The captured Databento trade history no longer agrees with the shared market model. The feed state it checks before recording trades, the interval bucket it groups by, and the historical-bars result it returns all still use older names and shapes. The chart now joins Databento historical minute bars with minutes built from live captured trades, so the captured bars must have the same period, price basis and revision marker as the rest of the chart data. Trades should be recorded only while the Databento feed is actually streaming, and minute and timeframe aggregation should work as before.

Today `ExecutionTradeHistory` resets when the feed identity (kind, session, dataset) changes. It then accepts trades only when the feed is Databento and `feed.State` is `LiveMarketState.Live`. Trades are grouped per symbol into minute buckets keyed by `bucket.Start`, and each bucket keeps `bucket.End` as its end. When a chart reads the history, the minutes are regrouped through `ExecutionQuoteBars.Bucket` by timeframe, a bar is marked partial on `Key.End > now`, `Key.Start < earliest` or any partial minute, and the result is returned as `BrokerHistoricalBars` built from the raw timeframe, the `Last` price basis, and the pair `symbolEpoch: 0` and `streamEpoch: ordinal`.

The shared types have moved on. The market window now treats `LiveMarketState.Streaming` as its live state, and the bucket returned by `ExecutionQuoteBars.Bucket` exposes `OpenUtc` and `EndUtc`. The new Databento chart merge reads `group.Key.OpenUtc`/`EndUtc` and writes `Period = ExecutionMarketWindow.HistoryPeriod(timeframe)` on the captured result through a `with` expression. So the captured bars have to be a `BrokerHistoricalBars` whose period comes from the same helper. Otherwise the merged and unmerged paths describe the data differently.

I am keeping the logic as it is and only changing the vocabulary. The feed gate checks `Streaming`. Every bucket key and boundary uses `OpenUtc`/`EndUtc`, in both the capacity check that drops trades older than the oldest bucket and the partial test against `started`. The result passes `HistoryPeriod(timeframe)`, `BrokerHistoricalPriceBasis.LastTraded` and `SourceRevision: ordinal`. The old two-epoch pair is gone. The stream ordinal was already the thing consumers used to notice that the data moved on, so it maps directly onto the single revision. I considered adding a separate adapter that turns the old result into the new shape, but that would keep two models alive for no benefit. The source description string stays the same. The merge relies on it when no history is present.

A test should check these points. Trades arriving while the Databento feed is not `Streaming` are ignored. A non-Databento feed records nothing. A trade older than the oldest bucket in a full history is dropped. A minute that opens before observation started is partial. The rolled-up bar boundaries equal the bucket's `OpenUtc`/`EndUtc`. The returned bars carry the expected period, the `LastTraded` basis and a revision equal to the ordinal. Other callers that still use the old state or bucket names probably need the same update. The compiler should find them.